Saving a deposit still fetches the stored row's customer (twice), currency and date, though the shared ledger routine is being reduced to checking only the stored date against closed journals. The deposit lookup should return just that date, so updates and deletes keep working.

The deposit save hands `Ledger.Save` a lookup returning `CustomerID, CustomerID, CurrencyCode, DepositDate`. Customer appears twice because the old routine read a from-account and a to-account by position, and a deposit uses the same customer for both. `Ledger.Save` is being reworked to take a `dateSql` and read only column 0 as a date through `Db.Date(r[0]).Value`. Left unchanged, the deposit query would hand it a customer id as the date. So this query has to change in step with the routine, and the withdrawal and transfer callers need the same change.

Returning only `DepositDate` for `@id` is simpler than reordering the columns and leaving unused ones behind. A missing id still yields zero rows, so "Deposit N was not found" still fires. A test should check three things. An update or delete of a deposit whose stored date falls on a closed journal is refused. An update that moves the date onto a closed day is refused. Deleting an unknown id gives the not-found message.